The public property on IdentifiedPeptide that exposes a peptide's modification-specific peptides is spelled "ModifcationSpecificPeptides", with the "i" in "Modification" missing. Anyone writing against the library has to reproduce the typo. It also breaks text search for "Modification", and it looks careless next to the type it returns, ModificationSpecificPeptide. I want the property to be called ModificationSpecificPeptides, with the correct spelling. Callers should get the same array and the same behaviour as now. Every use across the solution, including the site, LFQ, protein-task and data-access code, should compile against the corrected name.

Today IdentifiedPeptide exposes ModifcationSpecificPeptides, an expression-bodied property that returns modifiedPeptides.Values.ToArray(). The site class in this file loops over it in many places. Some loops filter by HasModification(umod). Others compare GetModCount(umod) against modCount, with == in some loops and >= in another. A few more walk mp.Evidence. All of them only read the property and never depend on its name. The problem is purely the misspelling, which has spread to every consumer.

I plan a straight rename, with no wrapper kept under the old name. One option is a second property under the misspelled name, marked obsolete and forwarding to the new one. That would protect outside callers, but it would keep the typo in the public surface indefinitely. As far as I can tell, the callers that matter sit in the same solution: MsLib.Data.Peptide, MsLib.Data.Sites, MaxQuantPLibS.Lfq, MaxQuantPLibS.ProteinTasks and MaxQuantPLibS.Data. So renaming everything together is manageable. If any external consumer binds to this assembly, it will break at compile time, and that needs a look before release.

Other files change along with this one. Inside IdentifiedPeptide itself, Evidence, GetMultipletEvidence, GetMsmsPlusSecpepEvidence, ModifiedPeptideIds, the MSMS-id aggregation, Charges and GetPep all read the property, so they must use the new name. The data-access code indexes into the array, as in GetModifiedPeptideAt and the cross-link evidence lookup. Those indexes rely on modifiedPeptides.Values keeping its order between calls. The rename doesn't touch that, because the getter body stays the same. Every site-related class that iterates the property needs the same update. I should also search the rest of the solution for the misspelled string. That covers anything bound by name through reflection, serialization or data binding, which the compiler would not catch. A grep finding no remaining "Modifcation" occurrences is the real completion check.

Compiling the solution proves almost everything here. Still, a small test is worth having. It would assert that ModificationSpecificPeptides on a peptide with known modified forms returns the same elements, in the same order, as before. The same test can check that ModifiedPeptideIds still lines up index by index with that array. That pins down the ordering assumption the index-based lookups depend on.